Three mission test classes each carry their own private copy of the win and loss checks, and the copies have drifted: different frame budgets, and the car tests read the failure reason from a different place. Mission tests should share one consistent end-of-run check.

Today HeliFlightTests, CarMissionTests and HeliCombatTests each define a private Won(stars), and the first two also define Lost(why). All of them assert the same things: Config.Step, the WinUI or LostUI object being active, the saved "mission_" stars and NoErrors(). They differ in the details. The heli versions run "frames 200" to win and "frames 130" to lose, and read the reason from Camera.main's Write component. The car versions run "frames 70" for both and read Hud.failedExplication. I'm moving a single protected Won and Lost into the SceneTest base and deleting the copies.

For the base I'm taking the heli form, because its frame budgets are the larger ones. Car missions then run more frames before the assertions. I still need to check that a won or failed car mission holds its step over those extra frames, and that Hud.failedExplication is the same Write component on Camera.main. Each existing car test that calls Won or Lost should keep passing unchanged, and that is what confirms the shared version is correct.